Today a C# consumer of the Lormedor Impact Android binding can only get campaign-handler callbacks by writing a Java-listener class and passing it to SetListener. I want the campaign handler to expose an ordinary .NET event, so callers can attach and detach handlers with += and -=. That fits how the rest of the binding feels in C#, and callers stop writing boilerplate listener classes.

The campaign handler binding already has SetListener, which takes an ILormedorImpactCampaignHandlerListener. There is also a helper, __CreateILormedorImpactCampaignHandlerListenerImplementor, that builds an implementor routing the Java callbacks to a .NET handler. Nothing yet ties them together as a C# event. I plan to add a CampaignHandled event using EventArgs of type LormedorImpactCampaignHandlerEventArgs. Its add and remove accessors go through Java.Interop.EventHelper.AddEventHandler and RemoveEventHandler. A WeakReference field, weak_implementor_SetListener, keeps the current implementor so that several subscribers share one Java listener. I prefer this to creating a new implementor on every add, because every SetListener call would replace the last listener and drop earlier subscribers.

On remove, EventHelper checks the implementor's __IsEmpty. Only when the last handler is gone does it call SetListener(null), so removing one of two handlers leaves the other working. There is an edge case: calling SetListener directly replaces the listener the event set up. Tests should check that a subscribed handler fires and that it stops firing after removal. I still need to confirm that the event-args type and implementor's Handler exist with matching signatures.